The main form's code does not agree on where the application's shared state and helpers live. Some parts of frmMain reach the settings reader and writer, the database objects, the browser launcher, the view number and the capability flags (dial, fax, SMS, QQ, hidden functions) through one set of names, while other parts use different names for the same things. The result is a form that does not build cleanly, or that risks reading and writing separate copies of the same state. Every handler in this part of the form should use the single shared holder the rest of the form now uses, with no change in behaviour.

This part of frmMain covers the ribbon popups, the mail rule menu, adding mail senders to a stored list, the startup component probe, the net sync link, and the contact drop-downs for tasks, appointments and notes. It calls free-standing names for everything shared: WriteSetting and ReadSetting, oCommon and its InfoDB, dbContact, dbMail, dbTask, dbNote and dbAppointment, AddStr, CallBrowser and GetRegValue. It also reads and sets the flags bCanDial, bCanFax, bSMS, bQQ and bHiddenFunctions, and it branches on iCurrentView. The neighbouring frmMain partials already go through Class5 for the same things: Class5.dbcontact_0, Class5.common_0, Class5.short_116, and Class5.bool_8 to bool_12. Meanwhile this file still uses its own names, and the others have already replaced names such as glvItems, shortPIM15 and g_ContactDBase. These are all one form, so they have to reach the same objects.

I am pointing every shared reference here at WinPIM.Class5 and not adding local aliases or wrapper properties on the form. Wrappers would keep two names for each piece of state, and that split is exactly the problem. The other files write plain Class5. Here I qualify it with WinPIM, because this file closes its own Namespace block and the short name probably does not resolve the same way inside it. I still need to check that this is right and not just longer. Some names are unclear: smethod_86 and smethod_87 for reading and writing settings, smethod_47 for appending to a delimited string, smethod_17 for opening a URL or mail link, RegQueryString for the registry read. I match each one by its call shape and by how the other partials use it.

I have to get the flag mapping exactly right. Dial goes to bool_8, fax to bool_9, SMS to bool_10, QQ to bool_11 and hidden functions to bool_12. That agrees with the contact menu code, where phone, fax and SMS visibility is ORed with bool_12. iCurrentView becomes short_116, and the checks against 13, 9 and 11 stay as they are. The component probe runs under On Error Resume Next, so a wrong target would not throw. The probe would just carry on with a flag unset, and a button would silently hide. A code review is not enough to catch that.

The append helper takes its first argument by reference. The rule menu builds sMenuName through it, and the sender routine builds MailList through it. I need to confirm that smethod_47 also takes the string ByRef; otherwise the lists stay empty. In the sender routine, bChanged still becomes True for each new sender. The stored list is still wrapped in commas and written only when something was added.

Some things stay on the form or stay as they are. ReadSettingValue in Popup_13, SaveSetting, CanCreateObject, CanSMS, bWordInstalled, GetUid, doContactList and int_9, int_12 and int_15 are left alone. The comment in DisableDIAL still names bHiddenFunctions, so I should reword it. I also need to find any remaining declarations of the old globals and any other files that still use them, and remove or redirect them so that nothing writes to a stale copy.

Tests should pin down the following. After the probe, the flags in Class5 match what SaveSetting recorded, and DisableDIAL shows Button_36 exactly when SMS is present or hidden functions are on. With HideFunctions at its default of 1, hidden functions stay off. The rule menu lists stored rules in order and stops at the first empty one. Adding senders does not duplicate an address that is already stored. Toggling MenuItem_62 stores RecycleConfirm, and the popup reads it back. The sync link includes the URL-encoded user name only when one is stored.